Several app test fixtures each carry their own copy of the sequence that uses a scene item the way the input manager does: the item is looked up in the item pool, set as the item under the mouse, and used. The minigame tests keep a private helper for it. The app-rater test and the key-taking test spell it out inline. The copies have already drifted, since one waits a few frames afterwards and the others do not. A single shared way to use an item from any app test is wanted, so the tests behave consistently and only one place needs maintaining.

Today MinigameTests has a private Use(string item). It fetches the ItemAsset from PoolManager's ItemPool by id, calls SetMouseOverItem and then UseCurrentItem on GameControl, advances five frames, and returns the asset. The nim, trapdoor, dice poker and drunken punch tests all go through it. Elsewhere, the app-rater test does the same two GameControl calls inline for the library door, without waiting. The key test looks the key up through its own Item helper, sets it under the mouse and uses it, then waits until the key reaches "taken".

The duplication exists because each fixture holds the GameApp but none has a method on it for this action. The natural place for it is GameApp itself. GameApp already exposes NewGame, Frames, Until and Gui, and every fixture shares it. So I'll move Use onto GameApp as a public method that returns the ItemAsset. It keeps the same body, except that it now calls Frames and Application on itself. GameApp needs a using for GalsaNia.Game.Core.Assets so it can name ItemAsset. It already imports the Pools namespace.

A static helper class or a base test fixture would also work. But the fixtures already talk to the app through `app.` calls, so a GameApp method fits that style. It also avoids adding an inheritance layer.

Next come the call sites. In MinigameTests, every Use call becomes app.Use, and the private copy goes away. In the app-rater test, the two inline calls become app.Use("items_e01c02_librarydoor"), and that file's Pools using is no longer needed. In TakeKey, the Item lookup plus the two calls become app.Use("items_e01c01_key").

One behavioural difference needs checking. The shared version always waits five frames, and the inline copies did not. In both of those callers the next step is an app.Until on a condition, the rater notification or the key's "taken" state. Five extra frames before polling should therefore probably be harmless. It could only matter if a condition were transient and finished within those frames. The rater notification is awaited and then scene loading is awaited, so I'll confirm the notification stays up long enough. I'll also check whether TakeKey's fixture still uses Item anywhere else before deciding if it stays.

No new test is needed, because this is a refactor of test code. The existing minigame, rater and key tests are the check. They should pass unchanged in what they assert. Nim still reaches "playing" right after the use. The trapdoor and drunk items report "playing" as the returned asset's logic state. The library door still triggers the rater question and then loads the library. The key still reaches "taken". The fact that Use returns the same ItemAsset instance the tests then inspect is pinned by the trapdoor, dice, drunk and key assertions on Logic state.